In a raid, the play panel only wires up the two bots and the damage bar's names. The bots' own names, faces and revival buttons, and each member's damage figures, share and slider, are never filled in. The raid's result window also has nothing for the host's and bots' faces, levels, names and contributions. The raid needs these so it can be played through to its result alongside the helpers.

The panel setup in PlayerSetup fills m_vBotInfo with "bot0" and "bot1" and m_vDamageBarCharName with the host's and bots' damage labels. It leaves the other raid fields on TM_GamePanelCtrl unset: m_vBotName, m_vBotIcon, m_vBotRivivalButton (the odd spelling is the field's), m_vDamageCalcLabel, m_vDamageCalcPercentLabel and m_vDamageSlider. The result setup calls ArenaResult but does nothing for TM_ResultCtrl's m_vRaidChar* and m_vRaidContributionLabel/m_vRaidSlider arrays. Probably the raid code indexes these arrays once a raid runs, so a helper-filled raid can't show its helpers or reach a usable result.

I'll add two helpers beside ArenaResult, RaidPanel and RaidResult, and call them next to the existing Fill calls. The per-member fields follow one pattern, so each helper loops over the field names. It names the objects from the field name minus its "m_v" prefix, plus "_host", "_bot0" and "_bot1", using Prefix. The raid test should follow this through: bot1_name shows the second helper, and the clear shows the ticket's pieces. RaidCharNickNameLabel_bot0 shows the first helper, and leaving pays two grade-1 items.